After editing the flat drawing, switching a part to its Model view, whether by F6 or by the tab's view chooser, does not show what key 3 would fold from the current drawing. Edits such as a new hole or a deleted bend line are missing from the model. The Model view should always match the current flat.

The skin switch in the part editor already refreshes the Cutting view the way key L does, by calling DoSwitchToCutting silently. It does nothing similar for Model, so the view keeps the old model. DoSwitchTo3D only folds when there is no model, or when the model does not come from 3D and a drawing exists. It takes no flags, though, so it cannot be called silently from the skin switch. I'll give it an optional EDoFlags that defaults to None and pass it through to DoFoldTo3D. Then the skin switch calls it with Silent when the skin becomes Model, alongside the Cutting case.

The test belongs in the Model3 tests. It drives the editor without WPF and uses the tool helpers from CoreJobTests, so SetField, Tool and Type have to become internal (Call probably needs the same). It should check both the chooser and F6, that a drawn circle becomes a second outline, and that deleting the bend line leaves no flex.